In the wave-pressure routine that works on a pile stress point, the calls that read sea-floor elevation depend on an unqualified `Y_Surface`. This happens at the pile's X, at the far distance and at the front berm position. Which `Y_Surface` gets picked depends on whatever happens to be in scope. That is fragile, and it no longer matches the neighbouring wave and flood modules, which name their helpers' owning modules explicitly. Make these ground-elevation lookups resolve unambiguously to the main module's surface routine, with no change in the numbers they return.

The routine builds a one-node `Surface` list from the pile point. It then reads `Y_BOT` at `Surface(0).X` through `Y_Surface(MyN, x, stage)`, and later reads `Yfar` and `Y_BOT_front` at `xfar` and `xFront` through `Y_Surface(MyN, x, DS)`. Every call is unqualified, so the compiler binds each name by normal lookup. The sibling wave-pressure parts and the flood-load module are moving to explicit forms like `ModMain.Y_Surface` and `MODwater.Y_water`. If this file keeps the bare names, it is left with references that may resolve differently, or become ambiguous, once more imports or overloads are in scope.

The fix is just to qualify each of the three calls with `ModMain`. The arguments stay the same, including the two overload shapes (stage versus `DS`), so overload resolution within `ModMain` should pick what it picks now. I am not adding an alias or a wrapper. Those would hide the owning module, which is the thing the other files are trying to make visible. It still needs a check that both overloads really live in `ModMain` and that nothing here was meant to bind to a differently placed `Y_Surface`. It is also worth a look for other bare helper calls further down this file, such as `Y_water` or unqualified `Stage` types, so that the file matches its siblings.

Behaviour should not change. `d`, `di` and `ELbot_front` can still go negative when the ground sits above ELW, as the existing comment says. A useful test builds a stage with a sloped profile and runs this routine on a pile point. It should pin down that `ELBOT`, `Yfar` and `Y_BOT_front`, along with the XML entries for ground.far and h.b, are identical to the current output.